Two things go wrong when the data file is changed in settings. If the user points the data folder at a folder that does not exist yet, the new database cannot be created there. If the user picks a file that is not a database, reading its version throws instead of treating it as "no version". Opening a non-database file should fail with a clear SQLite error and leave the file untouched.

Today the `OrderDatabase` constructor calls `ReadVersion`, and for a fresh file it goes on to create the schema at the path. Nothing makes sure the parent directory exists. So a data folder newly chosen in settings, which may not exist yet, breaks creation. I'll create the directory from the full path's directory name, after the early return for an up-to-date database. That way opening an existing current database never touches the filesystem. `ReadVersion` opens the file and queries `sqlite_master`. For a file with non-database contents that query throws `SQLITE_NOTADB` (code 26). I'll catch only that code and return 0, and update the doc comment. Swallowing every `SqliteException` would hide real failures.

With that change, the constructor still surfaces code 26 when it actually opens the file, and the caller's error prompt handles it. The tests should cover three things. First, opening a path under a missing folder with a non-ASCII name yields `LatestVersion`. Second, a text file reads as version 0. Third, constructing a database on that text file throws `SqliteException` with code 26, and the file's contents stay unchanged.